A mine cart sent off by its lever and then quick-saved and reloaded mid-journey needs coverage. After F5 then F9, the reloaded level's cart should pick up from where the save caught it and keep rolling to the end of the track. It should stop cleanly there, with no exceptions. Nothing checks this path today, so a regression in saving or restoring the moving cart could go unnoticed.

The existing tests already build a mine cart with GameHost.BuildMineCart, pull the lever with a click and check that the cart stops at the end of the track through StoppedAtTheTracksEnd. None of them save and load while the cart is moving, though. That is the fragile case. The cart's in-between position and its moving state both have to survive serialization, and after the reload a fresh MovableCartTrack is created. So I want an end-to-end test. It clicks the lever and runs until the cart sits at (12, 0, 9) within Unity's Vector3 equality tolerance, partway along. Then it presses F5 and F9 and waits for the level with WaitForLevel.

After the load, the level's objects are new. I rebuild the mine cart setup and look up the cart again with FindAnyObjectByType rather than keeping the stale reference. Then I assert that it reaches (6, 0, 15) within 0.01 and is truly stopped there, and that PlayerLoop.Exceptions is empty. If the test fails, the fix probably lies in how the cart's progress is saved or restored, and that still needs a look.